The two flags that stop the leaderboard window from growing have confusing names. The "bottom" flag is set when the window reaches P1, and the "top" flag is set when it reaches the last car. That reads backwards against race positions and invites mistakes when someone edits the loop. The flags should be named after the race position they track, with behaviour unchanged.

The loop widens a window around the player one place each way per pass. The upward side moves `jointPlayerAboveIndex` down while `(jointPlayerAboveIndex - 1) > 0` holds. Once that fails, the window has reached P1 and `bBottomCarReached` is set. The downward side moves `jointPlayerBelowIndex` up while `jointPlayerBelowIndex + 1 <= numInRace` holds. Once that fails, the window has hit the last car and `bTopCarReached` is set. The loop breaks when both are true. So "bottom" means first place and "top" means last place. That is the reverse of how most people picture a standings table, where P1 sits at the top. The nearby comment already talks about hitting "P1 or the last", so naming the flags first and last lines them up with the comment and with race order. Swapping the two names would only trade one ambiguity for another, so I'm not doing that.

This is a pure rename of local variables. Every declaration, assignment and the final check move together, and the conditions and bounds stay exactly as they are. The comment about reaching "top and bottom positions" keeps its wording, which still fits loosely. No other file should reference these locals. A test only needs to confirm the behaviour is unchanged. The window should stop expanding at P1 on one side and at `numInRace` on the other, and it should still exit once both limits are hit.